The jump timer field in the seal's AI movement script is misspelled as `jumTime`, next to `dirTime` and `jumpDelay`. The typo makes the jump-timing code harder to read and search for. It should be spelled `jumpTime`, with behavior left exactly as it is.

In AIMovement, `dirTime` and `jumTime` are private floats that both grow by Time.deltaTime each update. When `jumTime` passes `jumpDelay`, the seal gets an upward force, `isJump` is set, a new `jumpDelay` is rolled with Random.Range(1,3), and the timer resets to zero. The only problem is the name. It sits beside `jumpDelay`, `jumpForce` and `isJump`, so anyone grepping for "jump" has to know about the misspelling.

This is a pure rename to `jumpTime`, applied at the declaration, the increment, the comparison and the reset. Because the field is private, nothing outside the class can reference it, so no other file needs touching. It isn't serialized either, so no inspector values are lost. Jump timing should stay identical, and the only check needed is that the script still compiles with no stray `jumTime` left anywhere.